The yes/no confirmation callbacks in HudBldgEventMenu still call isResultYes() as an extension method on the result hash. The answer check needs to go through commonWindow_ContentYesNo, so these dialogs keep compiling and keep reacting to the player's Yes/No choice.

In three places the menu opens a yes/no dialog and reads the outcome in a callback. Two are the mock-battle prompts: on "yes" they clear the buttons and open the map layout select view in MockBattle mode. The third is a step where a non-yes answer sets isEnd and then sets toNext. Each callback calls isResultYes() directly on the hash argument (hash or res1). That call probably depends on an extension method that is no longer available in that form. The check belongs to the yes/no dialog content, so I call commonWindow_ContentYesNo.isResultYes with the hash instead. I am not adding a local helper or wrapper. Only the call site changes, and the branches that run afterwards stay exactly as they are.

I still need to search the rest of the project for other callers of the old extension form and update them the same way. I also need to confirm that the static method takes the same hash type the callbacks receive. A test should pin down two things: a "yes" opens the layout select view, and in the sequential flow any other answer, including a closed or empty result, sets isEnd while toNext still becomes true.